When a refresh is triggered, the yesterday schedule rewrites its existing rows right after sending the new matches request, so the rows keep the old reply's data. The rows should be rewritten from the fresh reply once it arrives, and the same holds for the today and tomorrow screens.

Right now, inside the `!mDoneUpdatingYesterdayMatch` block, `Update` calls `matches2.init("MATCHESTIME", ...)`, sets the flag, and in the same frame reads `getLeagueCount()` and the per-league counts to rewrite the labels on rows it finds by name. The request has only just been sent, so those reads still return the previous reply. The flag then stops the rewrite from ever running again for this refresh. So the labels never pick up the new data.

I'll keep the block that sends the request and sets the flag once. The rewrite moves into its own block that runs when `transform.childCount > 0 && matches2.isDone()`, so rows exist and the new reply is in. I'd rather not wait inside the send block, because that would mean sending again every frame. The FindChild chain still throws if a League, Tween or Match child is missing, and the rewrite also repeats on each frame where `isDone()` holds, so the cost is worth a look. Tomorrow and today need the same split. The test should write stale replies first, then the new ones, and assert the rows show the new values after six sends.